The water well's crafting recipe setup uses cryptic one-letter local names (ci, b) for the iron ingot and wooden bucket requirements. This makes the recipe hard to read and maintain. The names should say what each ingredient is. Crafting behaviour should stay exactly as it is.

In Inventory_WaterWell, the recipe builds four ingredient objects: st, wl, ci and b. Each gets an ItemAmount of 10, and they are added to ItemsNeededToCraft in the order stone, logs, ingots, buckets. The comment above the adds depends on that order. The names ci and b tell a reader nothing, and ci does not even match the Inventory_IronIngot type. I'm renaming them to ironIngot and bucket. I'm keeping the same statements, amounts and add order, so the recipe list and the comment stay accurate.

I'm doing the same in Inventory_Anvil, where an iron ingot is named st, and in Inventory_AKG, where a steel ingot is named b. That way the same ingredient reads the same way across recipes. I'm deliberately leaving the well's st and wl alone for now to keep the change small. Nothing outside these methods refers to the locals, so behaviour is unchanged. A test, if one exists, should check that the well still requires 10 of each of the four items, in the same order.